The work order activity log source enum has moved. It is now read from the DTO table definitions for WorkOrderActivity and no longer from the Common.Schema definitions. The shared logging API, clsWorkOrder.LogWorkOrderActivity and clsWorkOrderActivityLogger, is being switched over. The work order main form's Assign To, Send To and Send Back actions still pass the old source values, so they no longer match the logger's signature. These callers need to pass the matching source so the form builds and keeps logging the same SendTo and ReturnTo activity entries.

In FrmParent_WorkOrderMain, three handlers log activity through DetailForm.WorkOrderClass.LogWorkOrderActivity. The Assign To and Send To handlers pass WorkOrderActivity.LogSource.SendTo, and Send Back passes ReturnTo. That bare name probably resolves through an import to the schema enum. The logger's parameter type is becoming Unique.DTO.Table.WorkOrderActivity.LogSource, so these arguments now have the wrong type. With strict typing that is a compile error; without it there is an implicit enum conversion that I would rather not rely on.

I qualify each argument as DTO.Table.WorkOrderActivity.LogSource, which is the same form used in frm_WorkOrderDetail. I do this instead of changing the file's imports, because an import swap could make other unqualified schema references in this form ambiguous or send them to the wrong type. The member names SendTo and ReturnTo need to exist in the DTO enum. I still need to confirm that they do and that their numeric values match what is already stored, so existing log rows keep their meaning. The message text and call order stay the same. SaveWorkOrder is still called after Assign To and Send To, and still not after Send Back. Other callers of LogWorkOrderActivity or clsWorkOrderActivityLogger across the solution still need a look. A test should check that each of the three actions writes one activity row with the expected source code and message.